The per-element resolve method on Element2 subclasses has an unreadable name, and the ParseState2 values each class uses for "text parsed", "references found" and "done" have unrelated, misleading names. I want clear, shared names across these element classes so the parse-then-resolve lifecycle is readable and consistent.

Today PairedReference calls an override with an unreadable name from its constructor. The same override exists in Constraint2, ElementLink, EntityReferenceStep, SectionReference, ReferenceList2 and PairReference. Except in Constraint2, the method clears Visited, then switches on Kind. In PairedReference it stores Connected and sets Visited once FirstReference and SecondReference are both non-null, and a later call in that state only sets Visited. Other classes use beh/bei/fxy, FirstDataLine/RequestNextEntity/Completed, or names that look like DXF section labels for the same three stages. That makes the shared state machine hard to see.

I'll rename the override to Reset on the base and every subclass. I'll collapse the stage names to Unparsed, Parsed and Resolved. In PairedReference, Connected becomes Resolved in both the assignment and the case label. One catch: ReferenceList2 moves forward with Kind++, and the old names may be aliases for shared numbers, so I probably need to keep the new values consecutive and in the same order. Constraint2 jumps straight to Resolved. Other files still need a look for stray references to the old names. A test should check that an element with both targets present ends up Resolved with Visited true, and stays Parsed with Visited false otherwise.